When editing an imported bolt, a user can make the trend invalid (for example 400), then type a new start X, then correct the trend. The start X typed in the meantime must survive, so that the final geometry uses both edits.

StartTrendPlungeLengthPoint lets the user edit start coordinates, trend, plunge and length as strings. It also carries an ImportedBoltGeometryData that is rebuilt from those fields. The risky path is edit order. While the trend is out of range the point is invalid, so any start edit made during that time could be thrown away or never pushed into the geometry once the trend becomes valid again. I still need to check how the setters rebuild the data, but no production change seems needed for this. What is missing is a regression test that pins the behaviour.

The test builds a bolt with its start at the origin, a length of 2 and imported end (0, 2, 0). It then sets Trend to "400", StartX to "1", and Trend to "90". The test asserts that the point is valid and that the imported geometry runs from (1, 0, 0) to (3, 0, 0), within a small tolerance. That checks that the start edit is kept, that the end is recomputed from the corrected trend with length 2 kept, and that plunge 0 leaves Z at zero.